When the scene is set up, the engine creates objects to fill any empty fields on the game states and on the GUI panels. Those objects end up next to the UI object instead of inside it, so they stay active while the game shows and hides only the UI. Each state's UI also sits directly under the scene root, away from the state it belongs to. Everything a state or panel owns should live under that owner's UI object and start hidden, so that showing or hiding the UI controls all of it.

Right now `State<T>` creates the state's UI as a child of `_root` named after the state plus "UI" and switches it off at once. GUI panels are built in a prefab lambda that only creates a GameObject and adds the panel component. When the engine fills a state's or panel's empty fields with objects it makes itself, those objects land under the owner's own GameObject. The game toggles only `m_ui` (or the panel's `m_uiGO`), so the generated objects stay active whatever the UI state is. The cause is simply where they are parented.

I'll move the UI under the state itself, as a child named "UI" of `_state.gameObject`. Then after construction I re-parent every other child of the owner under that UI object. I'll put this in one small helper, `Tidy`, which takes the owner, the UI object and the active flag it should end with. The helper also takes over the `SetActive(false)` call that `State` makes today. I prefer doing the fix after construction over teaching `Child` or `State` about generated objects. Those objects appear only once the engine has run, so I wrap state creation and the panel's `AddComponent` in `Engine.Build`. That way the generated children exist by the time I tidy. For the states I tidy all four after the build block, looping over login, entry, construct and combat.

Panels have no common base with a typed UI field, so I look up a public `m_uiGO` field by reflection on the panel type. If the type has no such field, I leave the panel as it is. If the field exists but holds null after the build, `Tidy` would fail on `_ui.transform`. I expect the engine to have filled it, but that needs a look for each panel type. Inside `Tidy` I copy the children into a list before re-parenting, because changing a transform's children while enumerating it is unreliable. I also skip the UI transform itself so it doesn't get parented under itself.

Other code needs checking too. Anything that finds a state's UI by the old root-level name, or assumes the UI is a sibling of the state, now has to look under the state object for "UI". The remaining setup after the tidy, such as filling `m_entryState.m_mapList`, probably builds map items separately and needs a check that it isn't relying on the old layout. `BuildLoginState` runs inside the build block, so any children it adds to the login state will also be moved under the UI. That seems intended, but it is worth confirming.

A test should build the scene and check the result. Each state's GameObject should have exactly one direct child, "UI". That UI should be inactive. The objects generated for empty fields should sit beneath it. For a panel type with `m_uiGO`, the prefab instance should hold all its other children under that object, which starts inactive. A panel type without the field should keep its hierarchy unchanged.